In the vault-to-vault sync delete action, the local holding an object's ID string is named `otID`, which is unclear and does not say what it holds. It should be named after its contents so the logging and error code reads plainly. Behaviour must stay exactly the same.

Inside the delete loop, the code reads the object's ID string with TryGetObjIDString before calling obj.Delete(). It reads it first so the value is still there for the success log message and for the wrapped exception in the catch block. The local is called `otID`, and it is unclear what that abbreviation means. A reader has to look at the call to learn that it is a string form of the object ID. I'll rename it to `objIDString`, which matches the method that produces it. I'm choosing this over something shorter like `id` so the name stays consistent with the other descriptive names going in elsewhere, such as `ruleNames`, `propertyValue` and `enabledRules`.

This is purely a rename. The value is still read before deletion, and the log template placeholders {TargetObject} and {TargetVault} stay the same. The exception text "Error deleting object …" is also unchanged, and so are the deleted counter and the continue. The variable is local, so nothing outside the loop needs updating. No new tests are needed. Any existing test that checks the error message or the logged object ID should still pass unchanged.